The vacation approval admin page builds its multilingual audit messages in a roundabout way. In four places, for approving and for eliminating holidays, the Portuguese message goes into a temporary variable that is used once and then copied into the PT audit string, while the EN, FR and ES strings are built directly. The extra step adds noise and makes the four language lines look inconsistent. I'd like this cleaned up so every language's audit string is built the same way, with identical audit text and no change in behaviour.

The approve and delete handlers on ApproveVacationsAdmin write audit entries in four languages. In each of four spots, two for approval and two for elimination, the code calls string.Format on Shared.Rm_GetString for the "PT" resource and stores the result in a local called auditMsg. It then assigns auditMsg to pageNameAuditoriaPT on the next statement, with a blank line between. The EN, FR and ES strings come straight from the same call with a different language code. So auditMsg only exists to be copied once.

Nothing here is broken. The PT line simply looks different from its three siblings for no reason, and a reader has to check whether auditMsg is used anywhere else before they can trust it. In the hunks I'm working in, it is only ever copied into pageNameAuditoriaPT. I still want to search each method for any later use of auditMsg before deleting it. The same pattern appears elsewhere in the project, such as a command argument stored in a temporary before being assigned, a switch value held in a local, a sorted DataTable held in newDT, and an ArrayList held in dres. It makes sense to clean all of these up in one pass.

I'll inline the format call straight into the pageNameAuditoriaPT declaration. Then all four language lines read the same and differ only in the language code. I considered going further and writing a small helper that takes the resource key, name and date and returns all four strings. That would remove more repetition, but it changes the structure of these methods and adds a new member. The goal here is a narrow cleanup with no behaviour change, so I'm keeping the edit to removing the temporary.

I need to keep the arguments exactly as they are. The approve paths use the "ApprovedHolidaysForEmployee0WithDate1" key with dateTeste. The first eliminate path uses "EliminatedHolidaysForTheOfficial0WithDate1" with startDate, and the second uses the same key with dateTeste. The date format stays "yyyy-MM-dd" everywhere. The evaluation order is unchanged: the PT string is still formatted before the EN one. If Rm_GetString or Format throws, it throws at the same point inside the existing try block, so the error handling behaves as before. In the approval hunk near line 540, the automatic recalculation call before the audit block stays put.

No other file depends on auditMsg, since it is a method-local. Beyond the removal in each method, the only thing to confirm is that the name isn't reused later in that method. If it were, the build would fail and show it.

For testing, the useful check is that the audit records come out byte-for-byte the same as before. Approving a vacation request and eliminating one should each produce PT, EN, FR and ES audit texts with the employee name and a "yyyy-MM-dd" date. The PT text should match the text produced by the current code. Running both approval paths and both elimination paths covers all four places where the code changes, including the one that formats startDate rather than dateTeste.